In GeneratorMeteorManager, the parameter of ExsistAnySpecifiedType is called exceptType, which suggests the style is excluded, yet the method searches for it. The doc comment has to apologise for this. The parameter name should say what it does so callers aren't misled.

ExsistAnySpecifiedType walks list_meteor, skips null entries, and compares each entry's LaunchMeteor.meteorStyle against the argument. It sets res to true and breaks at the first match. The argument is named exceptType, which reads like "every style except this one," so the summary carries a disclaimer saying that, despite the name, it is the style searched for. The code is right and only the name is wrong. I'll rename the parameter to specifiedType, matching the method name, and shorten the summary to a plain statement of what it returns.

I'm keeping the method name as it is, misspelling included. Renaming it would ripple out to every caller, while the parameter name is local and changes nothing about behaviour. Callers that use named arguments would still break, so I probably need to search for "exceptType:" at call sites. Positional calls are unaffected. No test is needed beyond confirming it still compiles. A check that a matching style gives true and a missing one gives false should pass unchanged.